The weekly reset fires too early. A launch exactly seven days after the stored Sunday already counts as a new week, which resets the weekly count and stores this week's Sunday. Only a launch more than a week after the stored Sunday should start a new week. The launch test should check that threshold.

IfNewWeek in DataManager subtracts lastday from DateTime.Today, takes ts.Days, and returns true when that is 7 or more. So a launch exactly seven days later counts as a new week. The wanted rule is stricter: only more than seven whole days is a new week. I'll change the comparison to strictly greater than 7 and update the doc comment to match. Exactly seven days then stays within the week and keeps the weekly count.

The test ALaunchOnANewDayOrWeekResetsItsCountersAndTheSameDayKeepsThem seeds "LastSunDay" with DateTime.Today.AddDays(-7) for the new-day case. Under the new rule that date would not be a new week, so the reset assertion would fail. I'll move the seed to AddDays(-8), the first day that crosses the threshold. The same-day branch keeps the stored sunday unchanged. I'll also reword the test's leading comment from "a week (to the day)" to "more than a week". The boundary worth pinning is 8 days resetting while 7 does not. The test covers the 8-day side, and a 7-day case would probably be worth adding.